Every data-access method that opens a transaction first clears the shared `tranCAP` field, and each one decides whether to roll back in its own way. Rollback should rest on one rule instead: undo only a transaction that is still open, whatever an earlier call left in the field.

Right now each transactional method here, such as the one taking `dtStudents` and `RefNo`, sets `tranCAP = null` before opening `ConCAP`. That reset exists only so a later null check in the catch block does not act on a transaction left over from a previous call. Other classes guard rollback in different ways: some compare `tranCAP.Connection == ConCAP`, and one keeps a local `committed` flag. Every new method has to copy the reset and pick one of these guards, and forgetting the reset gives a stale reference.

I am standardising on `tranCAP != null && tranCAP.Connection != null`. A `SqlTransaction` reports a null `Connection` once it has been committed or rolled back, and probably also once its connection has been disposed. So a leftover object fails the check on its own, and the reset at the top of each method becomes redundant. I am dropping the reset in the three methods in this class and in the other DAL classes. I still need to check that the catch blocks in this class use the same guard; if one relies on the field being null, removing the reset would break it.

Tests should cover three cases. A failure before `BeginTransaction`, coming after a successful earlier call, must not call `Rollback`. A failure after `Commit`, such as the file save, must not roll back and must return the error in `ErrorMessage`. A failure partway through must roll back.